Renumbering a sheet onto a number that another sheet keeps, with no move of its own, makes the sheet renumbering sequencer loop forever instead of failing. That request should be refused with a clear error. Genuine swaps and cycles must still resolve through one temporary number.

When every remaining move collides, the sequencer parks pending[0] on an unused temporary number and tries again. That only helps if the sheet it parks is blocking someone. If the target is held by a sheet that is not being renumbered, parking pending[0] frees nothing, and the same deadlock returns on every pass. So the loop never ends.

I'd rather choose the sheet to park on purpose than keep picking the first one. I look up holder for each pending target. If that holder is itself the sheet of a pending move, I park that sheet, which frees the target. If no pending move has such a target, nothing can ever free, so I throw InvalidOperationException and name the blocked number, which is pending[0].Item3. That lookup probably assumes every remaining target is in holder, which should hold since these moves collide. The test needs a timeout: a single move of A101 onto A102 must throw, and a swap of A101 and A102 must simulate correctly and use exactly one temporary row.